DB2 FLOAT columns are being reported as single-precision. DB2 stores FLOAT as a double-precision value, so treating it as Single can lose precision and give the wrong schema type for consumers. FLOAT should map to Double, the same as DOUBLE.

The type-name parser keeps "FLOAT" as its own DB2Type.Float instead of folding it into Double, and a comment says DB2TypeToDbType then maps it to Single. In DB2TypeToDbType, Float sits with Real and returns DbType.Single. The server stores FLOAT as a double, so values read or written through that mapping can be narrowed. I'll keep Float as a distinct enum value, because callers may still tell it apart. I'll move it into the group with Real370 and Double that returns DbType.Double. I'll also rewrite the parser comment so it states the Double mapping. Real stays Single.

Other mappings of DB2Type.Float need the same fix. The SSIS data-type switch should give DT_R8 for Float instead of DT_R4. Any other place that switches on DB2Type, such as parameter binding or provider-specific type lookups, probably needs a look too. A test should check that "FLOAT" maps to DbType.Double, that "REAL" still maps to Single, and that a FLOAT value with more digits than single precision holds survives a round trip.